Tapping a player in the invite-friends popup should send that player the dance invitation directly, as command 104 carrying their ID, matching the invitation the other player receives. The waiting room also needs an invite button that asks the server for the list of players who can be invited.

Right now a tap on a row in InviteFriendPopup calls DanceService.inviteDance with the player's ID, then shows a quick message. The other end reads an invitation as command 104, so I want the popup to build that message itself. It will be a Message(104) with the player's ID written as an int, sent through Session_ME. That keeps the popup's sending side visibly in step with what the receiving side expects. Whether inviteDance already sends exactly this, or whether other callers still use it, is something I still need to check. I'll keep the quick message and the early return after the first hit.

The popup is only filled by reply 103, and nothing in the waiting room requests it yet. So WaitingRoomScr gets an invite button painted beside the ready button. Releasing a tap on it sends command 103 and consumes the pointer release. A test should pin that tapping row i sends 104 with that row's ID, and that the waiting-room button sends 103.